The 3D view's rectangle-zoom code still tracks its zoom plane with its own direction enum, RectangleZoomDirection3D. Its values name an axis (X, Y) or "Both", not the plane the user drags on, so a reader has to work out that Y means the XZ plane. This is the same plane notion that shared rendering code describes, and it is done twice in different terms. The view should record the zoom plane as the plane itself, using the shared rendering-definitions plane type. Rectangle-zoom and single-axis zoom behaviour must stay exactly as it is today in every mode.

In the 3D view's zoom handling, a local zoomDir starts as RectangleZoomDirection3D.Both. Most interaction branches then overwrite it. ZoomXZ sets Y and intersects the pick ray with RayZoomPlaneIntersectionY3D. ZoomYZ sets X and uses RayZoomPlaneIntersectionX3D. The single-axis branches pick Y, Both or X depending on m_zoomPlaneForSingleAxis. So the enum really names the axis normal to the drag plane, with "Both" standing for the XY plane. Nothing in the name says so; you only learn it by pairing each value with the intersection call next to it.

The rest of the project is moving shared enums into ElvaRo.RenderingDefinitions. LineJointMitering now comes from there instead of an internal enums namespace. A plane type, ElvaRo.RenderingDefinitions.Plane3D, with XY, XZ and YZ members, is the natural fit here. My plan is to switch zoomDir to that type and translate each assignment by the plane actually being intersected. Both becomes XY, which goes with the Z-plane intersection. Y becomes XZ, with the Y-plane intersection. X becomes YZ, with the X-plane intersection. I want to check each branch against its RayZoomPlaneIntersection call rather than trust the old label. Mixing up XZ and YZ would compile cleanly and quietly break zooming in one mode only.

Another option is to keep RectangleZoomDirection3D and just add a converter where zoomDir is consumed. I would rather not. That keeps the axis-versus-plane confusion in this method and leaves two vocabularies for one idea. Once every producer speaks in planes, the old enum may have no users left in this view, though other references still need a look before anyone deletes it. I write the fully qualified name at each use rather than adding a using. That keeps the change local and probably avoids any ambiguity with another Plane3D-like name already in scope. It is verbose, but each line stays unambiguous.

The default matters. zoomDir still starts as the XY equivalent before the threshold block that reads m_zoomPanOptions.m_rectangleZoomingThreshold. That keeps the plain rectangle-zoom path on the same plane it used before. In the single-axis branches, the comment notes that when m_zoomPlaneForSingleAxis has an unsupported value nothing is hit-tested or drawn. In that case zoomDir keeps its default, just as before, and no behaviour changes.

Wherever zoomDir is read later, probably when sizing the rectangle against the threshold or drawing the zoom outline, that code has to accept Plane3D. Any switch there over Both, X and Y has to move to XY, YZ and XZ with the same meaning. Those consumers, and any shared helpers that take the direction, still need checking so the whole chain changes together. I must not leave an implicit integer cast linking the two enums. Their ordinal values are unlikely to line up.

A test should drive each interaction mode and confirm the zoom stays on the plane it used before: ZoomXZ, ZoomYZ, and the single-axis X, Y and Z modes with each allowed m_zoomPlaneForSingleAxis. It should check that the plane recorded matches the plane the ray was intersected with, and that threshold handling and the resulting axis ranges are unchanged. A case with an unsupported single-axis plane should show that nothing is drawn and the default stays XY.